The `IEnumerable<Transition>` object reference initializer in this projected collection type in `Windows.UI.Xaml.Media.Animation` declares its own IID accessor. That accessor duplicates or mismatches how the IID is reached elsewhere in the type, which risks a build clash or a failed field lookup at runtime. It should resolve the `IEnumerable<Transition>` IID the same way as the rest of the type, so enumeration over the native object works.

Right now `Initialize_objRef_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_Media_Animation_Transition_` gets its IID from an extern static method, `IID_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_Media_Animation_Transition_`. That method is an `UnsafeAccessor` over a static field with the same fully qualified name on `ABI.InterfaceIIDs` in WinRT.Interop. It then passes that IID to `NativeObjectReference.As` and stores the result with `Interlocked.CompareExchange`. An `UnsafeAccessor` binds by name only when it runs. If the field in `ABI.InterfaceIIDs` has a different name, the first enumeration throws a missing-member error instead of failing at compile time. The IID's short form, `IID_System_Collections_Generic_IEnumerable_Transition_`, is probably already declared or used elsewhere in this type, so the long-named accessor is an inconsistent duplicate.

I'll drop the long-named accessor and have the initializer call `IID_System_Collections_Generic_IEnumerable_Transition_(null)`. I'll keep the field name `__objRef_...` and the lazy `CompareExchange` pattern as they are, since only the IID source is wrong. I still need to confirm two things: that an accessor with the short name exists in this type with the same `UnsafeAccessorType` target, and that its `Name` matches a real field on `ABI.InterfaceIIDs`. Otherwise this just moves the failure. A test should enumerate the collection through `IEnumerable` over a real native instance. It should check that the object reference resolves without a missing-field exception and yields the expected `Transition` items.